The local-taxes (CFDI 3.3) complete-report factory still switches on report-format values `xlsx` and `Excel`, which the project's format enum now replaces with a single `XLSX`. The project must build again, and requests in the XLSX format must still get the local-taxes XLSX report.

Right now the factory's switch on `parametros.TipoFormato` has two arms, `TipoFormatoReporte.xlsx` and `TipoFormatoReporte.Excel`. Both build the same `ReporteCompletoImpuestosLocalesV33_XLSX_Factory` with `TipoVersion` and `TipoReportes`, and a comment says the two must stay in step. Elsewhere the format values are being unified to `CSV` and `XLSX`, and the version values to names like `TRES_TRES` and `CUATRO_CERO`. So the old member names probably no longer resolve, and this file stops compiling. The fix here is to point the case labels at `TipoFormatoReporte.XLSX`, the same way the Pagos and construction-services factories are updated.

Once both arms name `XLSX`, they share one label. The C# compiler rejects that, so the duplicate arm and its now-outdated comment still need a look before this builds cleanly. Other callers of the old format and version names also need checking. A test should pin down that an XLSX request returns the local-taxes XLSX reporter for each supported version, and that an unknown format still falls through to the default branch.